The title screen code, like several other screens, is full of bare magic numbers. Pad buttons are checked as 1u, 2u, 4u, 8u, 16u, 32u and 8192u. The scene switch to the main menu is a literal 3. The background is drawn at a hard-coded 960×544. Sound IDs are cast to int at each call. None of these say what they mean, so it is easy to pick the wrong button or flow, or to drift from the screen's base resolution. The title screen should read in named terms and behave exactly as it does today.

Today gmTitle's LOOP state advances when any of seven raw bitmasks triggers. It plays WSD_SE01_START and fades out, and the leave path calls Sys.SetGameFlow(3) right after setting Work.GAME_FLOW.MAIN_MENU. Drawing uses new Rect(0, 0, 960, 544) for the background, even though the screen already scales GUI space by baseWidth and baseHeight. The sound calls cast SoundMan constants to int at the call site. The cause is not a bug but opacity: a reader has to know the pad bit layout and the flow numbering to check any of it.

I'll replace each mask with (uint)PadInfo.BUTTON.A, B, X, Y, L, R and START. The scene switch becomes (int)Main.FLOW.MAIN_MENU, and the rect uses baseWidth and baseHeight. I'll drop the int casts on PlayBgm and PlaySe. The trap is that the new names must map to exactly the old values. GameMain's mapping of 1 to A, 2 to B and 256/512/1024/2048 to UP/DOWN/RIGHT/LEFT fits, but X, Y, L, R and START need checking against PadInfo. That matters most for 16 against 32: the old order lists 32 before 16, and I'm writing L then R, so the mapping of L and R to 16 and 32 must be confirmed. MAIN_MENU must equal 3, and baseWidth and baseHeight must be 960 and 544. Dropping the int casts only compiles if the PlayBgm and PlaySe parameter types accept the SoundMan constants as they are, so that needs a check.

I'll apply the same cleanup in the sibling screens (GameMain, gmCg, gmOption, gmFade) so the whole codebase uses one vocabulary. A test should pin down that each title trigger button still starts the fade while an unlisted button does not. It should also confirm that leaving the title still lands on the main menu scene and the background still fills the base resolution.